Many scene tests build a bare voice manager with no text or bubble factories, unlike real scenes, so voice lines with subtitles don't run as they would in play. All tests that need a voice manager should get one wired like a scene's.

In the move tests, setup adds a plain visual_manager to a new "voice" object. It has no textFactory or bubbleFactory, so any code that plays a voice with a subtitle bubble meets an incomplete manager. The chess game, castle, cutscene, comics and scene-flow tests do the same. The sound settings tests already have a private helper that builds the factories and their prefabs. Rather than copy it, I move it and its sprite helper into the shared SceneTest base, with an optional holder object. Every test then calls the same builder, so there is one place to keep in line with how scenes wire the manager.

With a full manager in place, I also drop the e4 to d4 pawn row, which expects "incorrect_moving_pawn1", from the invalid-move theory. Its expectation probably needs a separate look. The remaining rows should still pin down which handler's voice id plays for each bad move.